The Knarr ship setup no longer builds. Helper local functions near the top of the setup method, such as Attach, use the locals `attach`, `meshes` and `root`, but those locals are only declared further down, after the Drakkar's parts are removed. C# does not allow using a local before its declaration, so the module fails to compile and the ship cannot be tested in game. It should compile again, and the ship should behave exactly as it did before: the same model root, the same attach points, and the anchor starting stowed.

Right now the helper Attach is a local function that looks things up in `attach` with TryGetValue. Other helpers such as BuildMesh and Pivot likewise read `meshes` and `root`. All three are declared with `var` much later in the method, after the helm colliders are collected and the materials are chosen. A local function may capture a local, but it cannot name one that is declared later in the text. That is what breaks the build, even though the comment already says these helpers run only after the attach nodes exist.

I'll declare `meshes`, `root` and `attach` without values just before the local functions, with a short note that they get set once the Drakkar's parts are gone. At the existing sites the `var` declarations become plain assignments. I could instead move the local functions below those assignments, but that would move a large block of code away from the helm and collider logic it sits with. Passing the values in as parameters would change every call. Moving only the declarations up is the smallest fix and keeps the order the code runs in. C# definite assignment also helps here: a local function that captures these variables can only be called where they are definitely assigned. If someone calls Attach too early, the compiler will refuse it, so the rule in the comment is enforced instead of only written down.

While I'm in this code I'll split the `anchorStow`/`anchorDrop` declaration into two statements, which is only a readability change. To verify, the project needs to compile. Then, in game, the ship should still create `hf_model` under the ship and set it as `res.modelRoot`. The anchor's dropped pose should start hidden.